When the bowl has no navigable path, the reach check still asks the character for its eye point on every call, even when the reach setting is disabled or the creature is plainly too far away. That lookup is wasted work in those cases. The check should give up cheaply before doing it, with the same results as today.

The method returns true straight away if `ai.HavePath(Bowl)` succeeds. Otherwise it reads `Plugin.ConfinedReach.Value`, then always calls `ai.GetComponent<Character>().GetEyePoint()`, and only after that evaluates the combined condition. That condition has the reach > 0 check, the distance ≤ reach check, and the linecast. The `&&` already short-circuits the linecast, but the component lookup and eye-point computation run regardless, even when the answer is already false. This method is probably hit often by idle creatures.

I'll move the cheap checks into an early `return false` when reach ≤ 0 or the distance exceeds reach, and compute the eye point only after that. Then the linecast result stands alone: it is clear, or it hits our own `gameObject`. The bounds stay exactly the same: distance equal to reach still passes, and zero or negative reach still fails. A test should pin down the outcome for reach at zero, distance just over and exactly at reach, a blocked line, and a line that hits the bowl's own collider.